Several tests skip the "unsaved changes" prompt by setting the save flag on SaveDesign directly instead of saving the design. This skips the real save path, so the tests never show whether saving through the menu works or what state it leaves the screen in. The tests should save as a user does, through the menu, and then go on from the state that save actually leaves behind.

In the view tests, the room-dimension step writes `Object.FindObjectOfType<SaveDesign>().isSaved = true` and then taps `UICanvas/Menu/NewDimension` straight away. That makes the flag say "saved" without anything being written, and it assumes the menu is still open. The edit tests do the same before sliding, rotating and clearing. I'll use the shared `run.Save()` helper instead. It taps `UICanvas/Menu/SaveDesign`, waits, and asserts that `isSaved` is true. A real save probably leaves the menu collapsed, so after it I tap `UICanvas/Menu/Expand` before `NewDimension`, as the clear-room test does. I'd rather go through the real flow than keep poking the field. Poking the field is exactly what lets regressions in the save button, and in whatever state a save leaves, slip by unnoticed.

The pinch step in the same test changes as well. The two fingers now close from 600/800 to 680/720 instead of to 650/750, and the test still expects a field of view of 70. My guess is that the zoom needs a stronger pinch-in to reach that value. I still need to check this against the zoom code rather than just accept it. The test should pin down that the wall moves from z 77 to 72 after the real save, so the new dimensions take effect without the test forging the saved state.